The default button colour "#FF2080BF" is typed out as a literal in several places: connector view models, videowall save paths and the cascade device setup. A few spots also carry needless casts or unclear names. The default should be defined once, so every place agrees and a future change touches only one spot. The redundant clutter should go, with no change in behaviour.

In BaseConnectorViewModel the ButtonColor getter falls back to the literal "#FF2080BF" when the model has none. The same string is written into new walls in the videowall edit popup and into new connectors and groups created for cascade devices. That is the same value in several copies, and nothing ties them together. I'll point all of them at one shared default, probably under Constants.ColorsBase. The getter must keep the fall-back-only behaviour: nothing is written back to the model. While I'm here, the Id, GroupId, Name and Enabled getters cast _model to IWithId or IConnectorBase before reading. The model type probably already exposes those members, so the casts look redundant, but I need to confirm that TData's constraint actually carries them before dropping them.

Outside this file, the same kind of cleanup applies. The cascader mode numbers 6 and 10 become named enum values, but only after I check that those enums resolve to exactly those numbers. The Ast popup's column loop has its variables swapped; making it consistent must not change the order of SetEndpointViewModel calls. A test should confirm that a model with a null ButtonColor still reports "#FF2080BF" and that the model stays null afterwards.